The sample caches in SplineMover are sized with hardcoded numbers, 128 and 256, that only match the curve and spline resolution values by coincidence. If someone changes a resolution and forgets the matching array, the evaluation code can read past the end of its array. The array sizes should always follow the resolution values automatically.

Right now curveSamples is created with a literal 128 and splineSamples with a literal 256. Next to them sit the constants curveResolution = 128 and splineResolution = 256. The doc comments already warn that each array's length must equal its resolution, or EvaluateCurve and EvaluateSplineFast read past the end. So the warning is the only thing keeping the two in step. Because both values are compile-time consts, I can size the arrays from the constants directly. That removes the duplicated number, and with it this kind of bug. It doesn't matter that each const is declared after the field that uses it, because C# const fields aren't subject to initializer ordering.

Another option is to allocate the arrays lazily, or to derive the sizes at runtime inside the cache-building code. That's more than this needs, and the fixed-size initializers can stay in place. The current values give the same array sizes, so behaviour shouldn't change. The doc comments can probably stay as a reminder. A test worth having checks that each array's length equals its resolution constant.